The save-backup step and the inventory-loading routine in progressManager use placeholder local names such as val, list, list2, gameObject, gameObject2, array and component. They tell a reader nothing about what each variable holds, and some, like list and gameObject, shadow familiar names, which makes the aliasing and ordering notes around them hard to follow. Please give these locals names that describe their contents and drop the throwaway list allocations that are overwritten at once. Behaviour must stay exactly the same, including object identity, the order of operations and the duplicate-removal logic.

Right now the backup code reads FileBasedPrefs.GetSaveFileAsJson() into a local called val and writes it to savebackup.txt under the Backup folder. LoadInventory creates a new List<GameObject> and then assigns inventory to it straight away, so list is an alias of inventory. It does the same for list2, which ends up as the Camera's newPlayerInteraction.inventory. The Equip Position object is held in a local named gameObject, which hides the inherited gameObject property of the MonoBehaviour. The Player HUD script is held in component, and the tagged search results are in array and gameObject2.

None of this is broken. The trouble is readability. The existing comments explain subtle points: the alias means the final Clear empties both lists, deactivating items keeps them out of FindGameObjectsWithTag, and matching is done by name only. With names like list and list2, a reader has to keep track of which list is which. Shadowing gameObject also makes it easy to misread the code as acting on the manager itself.

I'll rename each local to what it holds: saveJson, carriedItems, equipPosition, playerHud, playerInventory, equippables and equippable. For the two lists I'll declare them without an initializer and then assign them, rather than keep new List<GameObject>() calls whose result is thrown away. One alternative is to drop the carriedItems alias and use inventory directly. I won't do that, because the comment is written around the alias and the point of this pass is clearer names, not restructuring. I also won't merge the declarations with their assignments, so the comment keeps sitting between them.

Some things must stay the same. carriedItems still has to be the same object as inventory, so the later Clear still affects both. The SetActive(false) call stays inside the first loop, before the tag search. The inner loop keeps indexing inventory[j], and the HUD loop keeps running inventory.Count times, before the Clear. The j and k loop counters are already fine. I need to rename every use of each local consistently. gameObject is the riskiest one: if I miss a use inside the loop, it will silently compile against the component's own gameObject. Afterwards I should check the rest of the class for other uses of these names, and since the locals are method-scoped nothing outside the method should change.

A test should confirm that after LoadInventory, the carried items sit under the equip position's parent and are inactive. They should appear in the player's inventory, and scene Equippables with matching names should be destroyed. AddInventory should be called once per carried item, and inventory should be empty at the end. For the backup, the file's contents should equal GetSaveFileAsJson().